The window, save, play and completion tests fall over or get brittle depending on which board is generated. Several of them need an empty cell that already holds at least a certain number of memos. They also change a memo by removing one, which can leave a cell with a single memo or fill it in, depending on the puzzle. The same cursor check and the same loops for reading the givens back are copied into several test classes. The tests should pass on any generated board, leave the chosen cell empty, and share one definition of each of these checks.

Right now `Play` in the window tests calls `Game.EmptyCell(3)`. That returns the first empty cell with at least three memos, or null if there is none. It taps that cell, then taps the first number whose memo is set, which clears that memo. `AssertTakesTaps` does the same with a minimum of one and checks that the cursor lands at the offset plus 84 per column and minus 84 per row. CompleteTests has its own copy of that check. The givens string is built by hand from `InitFlag` and `No` in both the window and save tests. A minimum threshold is a bet on the random board: one without a qualifying cell gives a null reference. Removing memos also moves the cell toward a single candidate, and the undo test in PlayTests shows that tapping memos off ends with `No` being set.

I could lower the thresholds, but the outcome would still depend on the board. Instead I want the empty cell with the most memos, and I want the test action to add a memo for a number that is not a candidate. I find that number by walking `helpNo` from the first zero slot until `makeHelpNum` reports it as taken. Adding a memo never fills the cell, and the help button then has a visible wrong memo to correct. That is a clearer thing to assert than a removed one. One edge case remains: if no empty cell has any memo, the lookup still returns null. The walk also assumes an unset slot exists that the row, column or box already uses, which probably holds on real boards.

The tests that use the old helpers need updating. The help-limit test should assert that the marked slot holds k+1 before help runs and still holds it when no helps are left. The undo test should compare against the board as it was just before the final tap. The ring test just takes the new lookup. The cursor check and the givens string move into the shared `Game` helper.